The comments describing the stage_02_01 fixture list the points on line0 and line1 in the wrong order, so anyone reading the parallel-lines tests gets the wrong picture of the layout. The G11 test also does not check that tapping line0 between B and E, rather than at one fixed spot, highlights it. I want the descriptions to match the stage, and G11 to confirm that the whole drawn line answers a tap.

The header comment says line0 is [A,B,E] and the later comment calls line1 [D,C,G]. Both are meant to give each line's points in order along the line, and I believe both orders are wrong. Line0 should read [A,E,B] and line1 [D,G,C]. Since these comments are the only map of the geometry that other readers of this file get, an ordering mistake is easy to carry into new tests. I am changing only the comments and leaving the screen coordinates in the existing steps alone.

G11 currently starts by tapping through the shared TapLine0 step. I want this test to tap at 1110,340, which should lie on line0 between B and E. That shows the whole drawn line responds, and not just the spot TapLine0 uses. I am keeping TapLine0 as it is because other tests probably still use it, so I am only swapping the step inside G11. The checks afterwards do not change: Width("line0") is 25 and the material's _Strength is 1.4. They should still pass if the tap between B and E selects line0 and not another line nearby. I still need to confirm that 1110,340 lands on line0 itself and does not fall within tap range of line2, line3 or line4.